Buying two jokers in the shop within half a second of each other puts both in the same place. Both end up in the last slot with the same state, overlapping, instead of filling the first and second slots. Each bought joker should settle into its own slot, matching its order of purchase, however quickly purchases follow each other. The shop test should also cover several quick purchases rather than a single one.

After a purchase, the shop's coroutine waits 0.5 seconds. It then places the joker at -860 + 107.5 × (PlayerJokers.Count − 1) and sets its state to 1 + PlayerJokers.Count. Count is read when the coroutine resumes, not when the joker was bought. If a second joker is added to PlayerJokers during that half second, both coroutines see the same count. Both jokers then get the last position and the same state. The position and state depend on the joker itself, so I will derive them from PlayerJokers.IndexOf(joker): the x is -860 + 107.5 × index and the state is 2 + index. For a single joker this gives exactly the old result. Snapshotting Count at purchase time would also work, but IndexOf is simpler and reads the list directly. I'm assuming the joker is appended to PlayerJokers before its coroutine resumes; that is worth confirming.

The test gives the guest exactly enough money for the left and middle jokers and buys both back to back. It also clicks the right button, which should not go through: money hits 0 and the right text stays "kup". The test checks that the PlayerJokers ids match the guestJokers ids in order, and that the second joker is still parented to Canvas before settling. After waiting a second, it pins state 2 at (-860, 270) and state 3 at (-752.5, 270). The x is rounded to one decimal so the half unit survives.